In the Super Spring edit panel, finishing an edit in any of the three number fields (bounce height, move speed, reset delay) throws an exception if any field holds non-numeric or empty text. The sliders are then left partly updated. A field that doesn't parse should keep its slider's current value, and the panel should refresh normally without error.

Right now OnInputFieldEndEdit calls float.Parse on each of the three field texts in turn and assigns each result straight to its slider. An empty or garbage string makes float.Parse throw. Any sliders set before that point have already changed, and the rest haven't. OnSliderValueChange(0) never runs, so the fields don't get refreshed. The doc comment even admits this behaviour.

I'll use float.TryParse for each field, falling back to that slider's current value when parsing fails. I'll parse all three first and only then assign, so a bad field never leaves the sliders half-written. The existing flow stays as it is: each slider clamps to its range, and the refresh writes the clamped or kept value back into the field. An emptied field therefore shows its slider's value again. I'll update the comment to match. The editor test should empty resetDelayInputField and check that the field then shows the slider's value (0.00) and that no exception appears in the output. The existing clamp check on moveSpeed should still pass.